In the events summary for a user-code group, copying an edited event from one row's context menu and pasting it onto another row does not land on the right event. The grid row number is used directly as the event index, so the paste hits an event belonging to a different group, and the edited row may not be captured before copying. The copy should carry the row's current edits and write them to the target row's own event, so the change survives a save and reload. The firmware 6.0 event time window and the siren pattern editing should also be confirmed to round-trip.

Today the copy menu item calls formToStructEventi with ultraGrid1.ActiveRow.Index and then remembers that row index as sKeyCopy. When the paste runs, DoCopyEventi converts the source and destination keys to integers and hands them straight to CopiaEventi. A comment next to the copy handler even states the assumption behind this: the grid row index must match the evento4 index. That only holds for a group whose events start at index zero. For a group like IDX_RICONOSCIMENTO_CODICE_UTENTE, DeterminaLUBound gives a lower bound, and the group's events begin there. So copying row 1 to row 3 actually touches evento4[1] and evento4[3], which belong to some other group, and the rows the user clicked are left unchanged.

There are two ways to fix this. I could change the keys to hold evento4 indices. But the keys are grid rows, and the paste bookkeeping treats them that way. So I keep the keys as rows and translate them only where the copy happens. Inside DoCopyEventi I get lb through DeterminaLUBound1(_dettaglio), then read each row's _Progressivo cell and add it to lb. This is the same mapping formToStructEventi40 uses when it writes the grid back to the structure, so copy and save agree on where a row's event lives. Using _Progressivo rather than the plain row index also keeps working if the row order ever differs from the event order.

The copy handler also has to flush the grid first, and for that it should pass _dettaglio to formToStructEventi, not the row index. Passing the row index probably makes it write the wrong group, or none at all, so an edit made just before the copy would never reach the structure. I still need to check that formToStructEventi with _dettaglio routes to the 4.0 writer for this page. I also update the comment so it no longer claims that row and event index must match.

For firmware 6.0 solutions, the initialisation routine should also set up uscite_dimmer_eventi with InizializzaUsciteDimmerEventi, so a stored 6.0 solution has dimmer-scene labels to load over. The new 6.0 round-trip test probably depends on that being in place when it saves and reopens.

For tests, I want a helper that sets the active row and raises the grid's right-click through the protected OnMouseClick, so the menu is driven the way a user drives it. The copy/paste test edits row 1's second cell (Cells[1]), copies it with the first menu item, and pastes it onto row 3 with the second. It then checks the grid value and, after SalvaERiapri, checks that bit 0 of evento4[lb + 3].numtel_on.num is set while evento4[lb + 2] stays clear. That pins down both the offset and that no neighbour is touched. A second test opens the same summary on a firmware 6.0 solution and answers frmFinestraTemporaleEventi with 3 events and window 2 through toolStripButton12. It then asserts that event_lim for the group reads back as count 3 and window 2.

A third test covers the siren summary. It edits pattern 2's sound, siren option and a duration of 5 with unit 1, then switches to pattern 3 so the edit is committed. It then expects PatternSirene[1] to hold sound 3, duration 0x85 and bit 0 of Opzioni1 set. The high bit of 0x85 is probably how the duration unit is encoded. Every test also asserts that no messages or errors were raised.